The tutorial tests still build the garage themselves. When the tutorial garage scene loads, they hide the prompts and put in placeholder tabs, slots and item rows. They also press buttons by calling the room's handlers directly. In the race test, the camera's fly-around is ended by hand instead of by its clip. Now that the garage scene is built the way the example's scene holds it, the tests should drive the real scene through its own buttons, tabs and message boxes. The race walkthrough should also be reusable, and it should check that the missile and shield really come out of their slots. This matters because the tests only mean something if they exercise what a player actually sees.

Today the tutorial test class starts the garage through StartGarage. That helper hooks EngineHost.SceneLoaded with FillGarage, which hides every prompt and then calls Fill to put in placeholder GarageSection tabs, OwnedConsumeItem slots and GarageElement rows. The steps then use those placeholder arrays: s_Tabs[2], s_Tabs[3] and s_Tiles[1]. They call Garage.OnClickedEquiped and Garage.OnClickedConsumeItemPurchase directly, and they confirm with a local Confirm(int). That helper presses whatever active, interactable "m_ConformButton" it finds first, without caring which kind of box it belongs to.

The need comes from the scene side. The host's scene list now builds the garage scenes properly, and the shared GarageScene helper reads the real tabs, slots and rows from the garage's own fields: m_GarageSections, m_OwnedConsumeItemControl's m_ConsumeItems, and m_ItemPurchaseControl's m_Elements. Fill is going away, so FillGarage and StartGarage have nothing left to do. GameRun.Start with the tutorial garage scene name is enough on its own. Hiding the prompts by hand also has to stop, because the scene is expected to start with them hidden. The next test asserts that only the PartGet prompt is active, and that check should hold without help.

I want to reuse GarageScene's Confirm<T>, Tab, Tap, Rows and Buy instead of keeping local copies, so the garage tests and the tutorial tests press things the same way. The typed Confirm is stricter than the local one, which counted boxes. It waits for a box whose type is exactly T, so a MessageBoxSelectionContent is never taken for a MessageBoxContent. In the item step this means confirming the selection box first and the plain box second, in that order. Step's reward confirmation becomes Confirm<MessageBoxContent>. I choose tabs by SectionKind (Colors, Items) rather than by index, because the real list's order is not something the test should depend on. Equipping goes through Tap("m_Equiped"), and buying an item through Tap("m_ItemPurchase"), so the button's wiring is tested too.

For the race, I'm pulling the walkthrough out into an internal static RaceThrough(room) that returns the lessons taught. That way another test can drive the tutorial race to its result. The manual OnComplatedAnim call goes away; instead I wait up to 400 frames for the start prompt, which the clip's event should raise. The lockout check stays: the first tap is ignored, and the test keeps tapping until the prompt closes. The ConsumeItemEquipment and UseShield answers now assert that items.FindOrdered(401) or 402 is above zero before answering. That checks the missile or shield is actually held at the moment its lesson shows.

The end check changes meaning a little. Before, the test asserted that FindOrdered(401) + FindOrdered(402) is zero. Now it asserts that no ConsumeItemElement in m_ConsumeItems is still equipped, which means the items went into slots and were used from them. Exit is found again with Shown("btnExit") after the walkthrough returns. Field must be reachable from this class; probably it comes through GameRun. The expected lesson order is written out as a literal, because the dictionary's keys are now local to RaceThrough.

The tests should pin down several things. The lessons must arrive in order. The start prompt must ignore taps during its lockout. Box counts go from four to none. No slot stays equipped after the race. The coin reward and status follow. In the garage, each step must advance the status by exactly one, and a returning account must show only its own step's prompt.